The unit logic and a few nearby scripts are full of casts that do nothing: head positions, links and board positions are wrapped in explicit conversions to Vector2Int even where they already convert implicitly, and a few numeric values are cast to float inside expressions that are already float. These casts clutter the movement and AI code, bury the real arithmetic, and trigger redundant-cast hints in the IDE. I want them gone so the code reads plainly, without any change to how units move, pick targets or rank attack cells.

Throughout the unit class, nearly every use of the head position is written as (Vector2Int)GetHead(), often more than once in a single expression, as in the sort comparators over CardinalsSorted, the fallback movement loops, and the arguments to AStar and AStarPathNoSelf. The same pattern shows up for posOnBoard, currlink and elements of links. Yet elsewhere the code already mixes in uncast forms such as DistToUnit(GetHead(), enemy) and IsValidMove(GetHead() + v), and assigning links[0] into a Vector2Int only needs the cast if there is no implicit conversion. Since those uncast forms already compile, the conversion from Link to Vector2Int is evidently implicit, or GetHead already returns Vector2Int, so the casts are pure noise.

My plan is to delete the casts and change nothing else. I am not adding helpers like a cached head variable. That would cut the repeated GetHead calls, but it changes the code's shape and risks subtle differences if the head moves partway through a routine. Stripping the casts keeps every expression evaluating the same way.

The spot I need to check most carefully is overload resolution. IsValidMove(Vector2Int v) forwards to a two-argument IsValidMove with the head as the first argument. If there are overloads taking a Link and a Vector2Int in that first position, dropping the cast could pick a different one, so I have to confirm which overloads exist before I rely on this. A similar question applies to the + operator. If Link defines its own addition with Vector2Int, GetHead() + dir could produce a Link instead of a Vector2Int. The results are assigned to Vector2Int locals or passed to methods that already accept the uncast form elsewhere, so it probably resolves the same way, but it is worth a look. The same goes for GetTileAt, GetUnitAt, new Link(...) and the dictionary key slot, all of which now receive the uncast sum.

The attack-cell ordering also drops (float)a.dmg. Whether dmg is an int or a float, adding 0.01f * a.dist already makes the key a float. The ranking the comment describes, where damage 2 at distance 3 scores 2.03 and beats damage 3 at distance 0 with 3.00, stays the same.

The related cleanups in other scripts follow the same rule. BoardGame drops the cast on the head position when building moveToHere, and on the destination passed to TryDoMove. In InGameEditor, w / 2f is already float arithmetic, so (float)w adds nothing. In PharmhausAnim, a Petri is already a Component, so p as Component can become a plain assignment.

For verification, I want the project to compile cleanly with the redundant-cast hints gone. A test should pin down behaviour by running the AI on a fixed board before and after: the chosen moves from the chase and pathing routines, the best cell from the attack-cell sort, and the closest link should all match. Keyboard movement in BoardGame should still land the active unit on the same tile.